The test models only cover well-formed input, so nothing checks that the parser skips untagged properties and classes, rejects an unsupported field type, or that the validator reports duplicate class and field tags. Add fixtures that exercise these cases.

The AllKinds models hold Holder, which has 15 tagged fields named after their kinds, and the tagged class Other. Since ModelParser.ParseAssembly takes an assembly and a namespace, I can put each bad-input fixture in its own namespace. The duplicate and unsupported models then never leak into the AllKinds parse. Inside AllKinds I add an untagged property on Holder and a class without ClassTag. The parse test should still see exactly Holder and Other, with tags 1 through 15.

The Duplicates namespace needs two classes sharing class tag 1 and one class, First, with two fields on field tag 1. Second references First so it is a real model field. A test should check that the validator gives DuplicateClassTag, then DuplicateFieldTag, and that the messages name "First, Second" and "First: fields X, Y". The helper test can reuse this namespace to check that warnings are printed. For Unsupported, a Dictionary keyed by a model type should make the parser throw NotSupportedException, and the message should mention the class, the property and Dictionary.